On Mono, disabling or re-enabling a softphone in the setup tool is not remembered: after a restart the DisabledSoftphones list is back to its previous state. The choice should persist across restarts on Mono just as it does on .NET.

Right now the disable path adds the softphone's name to Settings.Default.DisabledSoftphones and calls Save. The enable path removes the name, after checking that the collection is not null and contains it, and also calls Save. Both mutate the collection in place. Mono's settings provider apparently serializes a property again only when its setter is called. Changing the collection's contents does not mark it dirty, so Save writes the old value. On .NET this works, so the bug probably shows up only on Mono.

The smallest fix is to assign the collection back to itself before each Save. That goes through the setter and marks the property changed. I prefer this to building a new collection or calling the provider directly, because it keeps the existing flow. A comment explains why the self-assignment is needed, so nobody removes it as redundant. The same fix is needed in both the add and remove paths. A test on Mono should disable a softphone, reload the settings, and check that the name persists. It should then re-enable it and check that the name is gone after reload.